The fishman hero's cast-direction code divides by a bare 45 to pick an animation step, and the class declares an empty constructor it doesn't need. As part of a wider readability cleanup, the step size should come from one shared, named value, with behaviour unchanged.

In HeroFishmanAI the cast picks its animation index by rounding the angle from the -z axis divided by 45, then plays animation index+5. That 45 is a magic number. Other hero AIs probably use the same step, so if it lives in one place the directional animations can't drift apart. I'll reference HeroProperty.cDegPerIdx and define it there as 45f so the rounding stays exactly the same. The angle from Vector3.Angle lies between 0 and 180, so the index stays within 0 to 4 as the existing comment says. I should check that no other hero class still divides by a literal 45.

The explicit parameterless constructor HeroFishmanAI() is empty. The compiler supplies an equivalent one, so dropping it loses nothing, assuming no code uses reflection that expects it to be declared. A test should pin down that a direction straight along -z gives index 0 and a perpendicular one gives 2, so the cast plays animation 7.